The latitude text box shows values in a degree/minute/second style like "30N°15′12.3456789″", with a long seconds fraction. Values that are whole in minutes can also come out one step low, like 29′59.999…″. Latitude should read as compact, zero-padded "DD:MM:SSN" or "DD:MM:SSS" text, matching the new colon style used for longitude.

The latitude setter takes the absolute value, truncates it to whole degrees and minutes, and derives seconds from what is left. It then joins degrees, the hemisphere letter, the degree, minute and second marks, and the raw double seconds. Because of floating-point error, a value whose fraction is not exact in binary can come out slightly below that fraction. Truncating that drops a minute or second, giving a 59′ or 59.99…″ field in place of the next whole value. The full double seconds also make the text long and noisy.

I add a tiny epsilon before splitting the value so truncation lands on the right side. I format degrees, minutes and the integer part of seconds as two digits each, with colons between them and N or S at the end. That matches the longitude change, which pads degrees to three digits and keeps five decimals of seconds. I leave longitude's decimals alone because this field wants whole seconds. I also move the assignment of mLatAngle and mLatRadian to after the text is built; this does not change the stored values, which come from value, not temp. A test should check 30.25 gives "30:15:00N", a negative value gets "S", and single-digit parts are zero-padded.